With the H3600 skin, encoding an odd number of digits silently drops the last digit, so decoding cannot recover it and data is lost. An odd-length input should keep every digit through an encode and decode round trip, even if a padding zero comes back after it.

Right now the H3600 branch of Skin.Encode takes digits in pairs as digits[i] * 60 + digits[i + 1], and its loop condition is i + 1 < digits.Length. A trailing unpaired digit therefore never becomes a character. The comment there describes this, but it means Decode cannot return that digit. The existing test even pins that loss: encoding 0,0,0,1,0,2,5 gives only three characters.

My fix is to loop while i < digits.Length and treat a missing second digit as 0. The last digit then lands at index d*60 and decodes as d followed by 0. I considered rejecting odd input or storing the length, but padding keeps the format at two digits per character and needs no new marker. The catch is that callers have to tolerate the extra trailing 0, and they probably need a check. The test should assert the fourth character is H3600Table()[5 * 60] and that Decode returns 0,0,0,1,0,2,5,0.